The example host has no way to show which layout the engine would pick for a request: which schema, original schema and templates it would use for a given page. The skin setup also passes only the skin, template set ID and template set directory to the manager. The selected template set variant and version are left out, so any layout resolved through the host ignores them. I want a "Layout" command in `Run`. It should report the resolved layout for the page of the last action, or for a requested page, together with the profile, language, level and skin it was resolved under. That makes layout selection checkable from the example.

Today the host copies `IDSkin`, `IDTemplateSet` and `TemplateSet.Directory` from the active skin into the manager, and nothing else from the template set. `Run` handles the module-info command, actions and tags. For an action it calls `Module.ProcessAction`, formats the result into a string and then discards the result object. Nothing ever asks the module for layout info, so no one can see what `GetLayoutInfo` returns for a page. The layout module's original-schema branch looks wrong too. It checks for the file at `SchemaPath` instead of `OriginalSchemaPath`. When the file exists, it combines `~/layout/schemata` onto a path that already starts with it. That branch gets fixed alongside, so the original path the new report prints is meaningful.

The engine resolves a layout from an action result, so I keep the result of the last action in a read-only `LastActionResult` property instead of re-running the action. A new `Layout` name in `Run` uses that result. If no action has run yet, it builds a successful result for the `PageIdentifier` parameter, or for "welcome" when that parameter is absent. I considered always building a fresh result from the parameters. That would miss redirects or page changes an action makes, and those are exactly what the engine would see. `Layout` is matched case-insensitively, like the module-info name, and it is checked before `IsAction`.

For the report I want output that can be compared. The templates map is read through `Keys.Cast<string>()`, so it is probably a non-generic dictionary whose enumeration order isn't guaranteed. I therefore sort the keys before joining them. `ActiveSkin` may be null, so I print "-" rather than throw. `GetLayoutInfo` takes `HttpContext.Current.Request`, so the command needs a live request context. That probably holds where this host runs, but it's worth confirming. I also pass `SelectedVariant` and `SelectedVersion` into the manager when the skin is set. Whether the manager setters and the layout lookup actually use them still needs a look in the other files.

Tests should cover three things. The first is `Layout` before any action: it should report the welcome page, or the page from `PageIdentifier`. The second is `Layout` after an action, which should reflect that action's page. The third is a schema with an original schema: the original path should be reported exactly once under `~/layout/schemata`, and only when that file exists. The templates listing should also come out in a stable sorted order.